The tool's main window has misspelled Polish identifiers. The "update person description" button and its handler are spelled "zaktualizoj…", and the hidden TERYT-codes button and its handler are spelled "zaktoalizuj…"/"zaktoalizoj…". The query runner method carries a stray "1" suffix. There is also a redundant ToString call and a dead assignment. The UI tests find buttons by their control Name, so the current misspelling leaks into tests and scripts. I want the names spelled correctly and the noise removed, with no change to how any button or query behaves.

The form declares two ToolStripButton fields with broken spelling. zaktualizojOpisOsoby is labelled "Zaktualizuj opis osoby w czynnościach". zaktoalizujKodyTerytGmin is labelled "Aktualizuj kody TERYT 2016-01-22" and has Visible set to false. Each one's Name property, its resource key for the Image, and its Click handler (zaktualizojOpisOsoby_Click, zaktoalizojKodyTerytGmin_Click) carry a misspelling as well. The three spellings don't even agree with each other: "zaktualizoj", "zaktoalizuj" and "zaktoalizoj". The correct Polish verb form is "zaktualizuj", and I'll use it everywhere. WykonajZapytania1 runs each query on its own and then disposes the connection. The "1" suffix tells a reader nothing, so it becomes WykonajZapytania.

I'm renaming fully rather than only fixing the user-facing text, because the text is already correct. Only the identifiers are wrong, and the control Name is what the tests use to find a button: w.Klik("zaktualizojOpisOsoby", "OK"). If the field is fixed but Name is left alone, the two drift apart. So the field, the Name string, the designer comment, the Items.AddRange entry, the Click wiring and the handler method all move together for both buttons.

The resource keys are the risky part. resources.GetObject("zaktualizujKodyTerytGmin.Image") and "zaktualizujOpisOsoby.Image" will only find something if the entries in the form's .resx file are renamed to match. I need to rename them there as well. If I don't, GetObject probably returns null and the buttons silently lose their images. That is mostly hidden because DisplayStyle is Text for both, so it's easy to miss. For WykonajZapytania I need to update every caller. I also still need to check that the class doesn't already have a WykonajZapytania with the same parameter list, because that would cause a compile clash.

Two small cleanups come along. In the fee-repair branch, the log text joins "Naprawa braku opłat w " + tmp.ToString() + …. String concatenation already converts tmp, so the explicit ToString is noise and the stored text stays the same. In the XML reader switch, the ProcessingInstruction/XmlDeclaration case assigns t = reader.Name and then immediately overwrites it with t = reader.Value. The first assignment is dead, so I'll drop it. reader.Name is a plain property read with no side effects, so t ends up with the same value as before.

Edge cases: the TERYT button stays invisible, and its label and size stay the same. Only its identifier changes. The opis-osoby handler keeps its body, including the final "Dane zaktualizowane." message. Nothing user-visible should change. I should grep the whole solution for the old spellings (zaktualizoj, zaktoalizuj, zaktoalizoj, WykonajZapytania1) to catch leftovers in other files, scripts or docs.

For tests, the existing UI test clicks the opis-osoby button by name and checks that the single message text contains "Dane zaktualizowane.". It must switch to "zaktualizujOpisOsoby". That pins down both that the Name property was renamed and that the Click wiring still reaches the handler. A clean build proves that the callers of WykonajZapytania and the designer references agree. A quick check that the renamed resource keys load a non-null image would guard against the .resx mismatch.